Under Mono, the app can hang. Some code on the UI thread waits in a loop that calls DoEvents. If the debug log timer comes due again before its tick has finished writing to the log box, that wait never returns. The debug window's periodic log flush must not be able to re-enter, so the rest of the UI keeps working.

Today timerDebug_Tick drains queueLogEntries into a StringBuilder under SyncLock. It trims txtDebug.Text when the new text would push it past constMaxDisplayChars, then calls AppendText. The timer keeps running the whole time. AppendText, and the trim that reassigns Text, can take a while. Under Mono, a DoEvents wait elsewhere on this thread does not return if the timer comes due again before the tick finishes. The fix is to stop timerDebug as the tick begins and start it again as the tick ends.

To keep one exit point, the early Exit Sub for an empty buffer becomes an If block, so the restart is never skipped. The main form's timerGUI gets the same guard. That form restarts only when boolShutDown is not set, and it wraps its body in Try. This tick has no Try, so an exception from the text box would leave the timer stopped. That probably needs a look. A test should show that an empty queue still restarts the timer and that the trim and append behave as before.